The TabControl code-behind has two small readability problems. First, the doc comment that explains the internal flag (the one that stops RadioButtonChecked from running SelectEx twice) sits above the wrong fields. Second, the call that places each tab in its grid column uses a needlessly fully qualified type name. Both should be tidied so the code reads correctly, with no change in behaviour.

In TabControl, the summary comment about a programmatic check keeping RadioButtonChecked from calling SelectEx a second time currently sits directly above _tabItems and _displayFeaturesTabChangedDelegate. The field it actually describes, _internalFlag, comes after those two. Someone reading the code, or looking at a tooltip on _tabItems, gets a misleading explanation. I'll move the two unrelated fields above the comment so the summary documents _internalFlag alone. Field order doesn't change how the control behaves.

In the loop that builds the tabs, Grid.SetColumn is written with its full namespace even though gridTabControl already has ColumnDefinitions and Children used as a Grid. I'll shorten it to Grid.SetColumn. Before doing so I still need to confirm that Grid resolves to System.Windows.Controls.Grid in this file's usings, and that no other Grid type makes the name ambiguous. This is part of a wider pass that strips redundant casts and qualifiers in nearby controls. Since nothing functional changes, a build plus the existing tab-switching behaviour is enough to check it.